The link tests click through the ordinary menu items on probe 4, but none of the radar probe's settings are exercised. Nothing checks that Antenna 6"/8", the radar filter, pipe mode, Pipe Diameter, the power coefficient, the dump setting or Reset to Defaults actually reach a radar probe with the right command. Nothing checks either that the pipe and filter check marks follow what the probe acknowledges. These items should be covered on radar probe 6, and the session should be returned to probe 4 afterwards so the later steps still run against it.

The link test already loops over a list of menu item names. For each one it records how many probe lines exist, clicks the item through Ui.Do with the dialog answers it needs, and asserts that Reaches finds the expected command text. I can reuse that same shape for the radar. First I choose probe 6 and wait until Module1.Radar is 1 and SensorID is 6. Then I list each item with its expected line (for example "ID 6 cmd 4A V=1" for rPIPE, "ID 6 cmd 33 V=1 P=9" for the power coefficient) and the answers its prompts take. Items with no prompt get an empty array.

The ordering matters. Pipe Diameter (selDiam) needs pipe mode on. The rPIPE check mark is now set from the probe's acknowledgement of command 4A (ReqSub = 1), not from the click itself. So right after clicking rPIPE I wait for Form1.rPIPE.Checked, and only then move on to selDiam. Otherwise the diameter prompt may not be offered yet. radarfilt's mark follows the acknowledgement of 4B in the same way. rPIPE takes two "OK" answers, and radarfilt takes one.

Reset to Defaults goes last among the radar items, so it cannot undo pipe mode before the diameter step. Afterwards I choose probe 4 again and wait for Radar = 0 and SensorID = 4, because the pwm_treshold and Command15 steps that follow assume that probe. The test should pin down the exact ID and command text for every item and the acknowledged pipe check mark.